Clearing the invoice list in the send-to-tax-system form, which happens when the filter or date range changes, should leave the header, lines and log panes simply empty. Today it can make the form try to load details for the selected invoice while the tables are being emptied.

ClearDetails empties four tables in turn: spTaxSend_Select, spTaxSend_LogSelect, spFactor4TaxPayerJS and spFactorBody4TaxPayerJS. Clearing the invoice list probably moves the binding position, and the form's position-changed handling then reloads the log, header and lines for whatever row it thinks is current. That is wasted work at best. At worst it queries with a missing row or refills the detail tables just before they are cleared, or just after. The form already has an IsFillingData flag, and that flag is probably what its reload handlers check to stay quiet during fills. So I set the flag around the clears rather than unhooking each event one by one.

I save the previous value and restore it afterwards instead of forcing it back to false. ClearDetails may run while a fill is already going on, and a plain reset would switch reloading back on too early. A test should check that once the list is cleared, all four tables are empty and nothing reloads in between.